The device action code that applies the subnet firewall and IP whitelisting settings no longer compiles. The command lookups from the parameter set's DictionaryCommands no longer have the type that CmdDeviceAction expects. Both firewall setters need to build again and keep their current behavior: the same command names, the same silent protection command, and the same protection value sent to the device.

Both setters read a protection value as Int16 and reinterpret it as ushort. They then call DeviceAction.Device.CmdDeviceAction with the entry from GetParameterSet().DictionaryCommands["SubnetFirewall"] or ["IPWhitelistingFirewall"], and a delegate that casts the action to IProtectionCommand and sets Silent. The lookup result is passed straight through. Its static type probably became more general than the Command that CmdDeviceAction takes. The sibling actions need the same fix for "ReadSingleDeviceProperty" and "ExtractDiagnosticData", and the dropdown lookups need a DropDownCollection cast. That points to one shared change in what the parameter set dictionaries return.

I could add a typed accessor or change CmdDeviceAction's signature. That would reach across many callers, though, and the other call sites are already being fixed with an explicit cast. So I cast to Command at the call site and keep it consistent. The trade-off is that a wrong entry type now fails at runtime with an invalid cast instead of at compile time. A test should run each setter against a parameter set containing both commands. It should confirm the right command is dispatched, that Silent is true, and that the ushort protection value comes through unchanged.